The shared constants namespace is being retired, and each resource now keeps its own link keys. This resource still imports that namespace and casts its AddDrawing result to an option type. It needs to build without the namespace while AddDrawing behaves as before.

Right now this file imports Dranetia.Serenity.Constants, which is probably where LinkKeys.ADD_DRAWING resolves. AddDrawing wraps the result of ActOnRequiredLinkAsync<SerDrawing> in an explicit cast to Option<ISerDrawing>. Other resources such as SerDrawing and SerDataSession now hold a nested internal LinkKeys class with their rel strings, and other files drop their constants imports too. So I take out the import and let LinkKeys.ADD_DRAWING bind to a LinkKeys class local to this resource. I still need to confirm that this class exists here, or add it, with ADD_DRAWING holding the same rel string as the old constant.

The explicit Option<ISerDrawing> cast is unclear. With the call typed on SerDrawing, it probably yields an option of the concrete type, which does not convert to an option of the interface. Rather than keep a cast that may not hold, I drop it. The rest of the expression, which is not visible in this hunk, then has to produce ISerDrawing, and I need to check it still type-checks. A test should show that AddDrawing returns the created drawing when the post succeeds, and that the failure path (null response or non-success status) behaves as before.